A client that gets a session model back from the server as XML text has no simple way to rebuild the object. The model can only be read with an instantiator argument, which a remote client has no reason to supply. Rebuilding from the model's own serialized XML should just work.

Today SgSessionModel can only be read from XML through the constructor that takes both an XmlElement and an SgXmlInstantiator. Answers from the server now come back as text: an IDxXmlSerializable is returned as the OuterXml of its Serialize output. A client turning that text back into a model, probably through a generic helper that looks for an XmlElement-only constructor, has nothing to call. I am adding a one-argument constructor that chains to the existing one with a null instantiator. I am not rewriting the reading logic, so Serialize and the existing constructor remain the one definition of the format. The same overload goes on the other Sg*Model classes for consistency.

The main risk is whether the two-argument path and its base constructor tolerate a null instantiator for every nested element a session carries. That still needs a look. While I'm in this file I also drop the Documents, Layers, Core.IO and Rentalin.Config usings, which look unused. A build will confirm that. A test should serialize a populated session, rebuild it from the element with the new constructor, and check that the fields survive, including mTodayDate and mLicenseType.